Assigning a key combination to a sale-screen action in the admin window can leave the same gesture on two actions, differing only in case, like "F2" and "f2". The sale screen then fails to build its key map. Each gesture should belong to one action only, and the action that held it before should be left without a key.

Today Set upserts on action, so nothing stops two different actions from storing the same gesture, with the same or different casing. ReloadBindings builds a dictionary keyed by gesture with OrdinalIgnoreCase, and that throws on the duplicate. I could make the sale screen tolerate duplicates, but then which action a key fires is arbitrary. It is better to keep the stored data consistent, so that the last action assigned a gesture is the one that owns it. Inside Set, before the upsert, I delete any row whose gesture matches @gesture under COLLATE NOCASE and whose action differs. This way re-saving an action's own gesture does not wipe its own row.

The action that loses its key simply has no row. So the admin grid has to list every sale action, bound or not, or it could never be given a key again. The ReloadBindings comment should also be updated. A test should set overlapping gestures in mixed case and check that GetAll holds one action per gesture, and that the case-insensitive dictionary builds without throwing.